Quest effects that are removed or finish are never taken out of the game entity repository, so they stay registered after they stop applying. That leaves stale entries and may leak. Once an effect is done, in either path, it should no longer be registered as a game entity.

The QuestManager has two places where a quest effect ends. In the first, a loop goes over a collection of key/value pairs, asserts that each QuestEffect is not null and calls RemoveEffect on it. In the second, a finished effect raises EventQuestEffectFinished through the IEventService. Neither path unregisters the effect from IGameEntityRepositoryService. The effects were probably registered when they were created, so the repository keeps references to dead effects.

I'll get IGameEntityRepositoryService from Services and unregister each effect right after its teardown. In the removal loop that comes after RemoveEffect. In the finish path it comes after the notification, so handlers of EventQuestEffectFinished can still resolve the effect by its GUID while they run. Unregistering inside RemoveEffect itself might look tidier. But it's unclear whether RemoveEffect runs from other paths where the effect should stay registered, so I'll keep this in the manager. I still need to check how registration happens, and whether unregistering an entity that isn't registered is harmless. A test should check that after removal and after a finish, the repository no longer resolves the effect, and that finish handlers still can.